The selection-tool model no longer lines up with the graph layer's aggregation kinds. The code still asks for composition, association and source edges by names the graph API no longer offers, so slot lookup, rack slot numbering, subgraph checks and cascading removal of projects, solutions and items stop working. Bring the model back in line with the current aggregation kinds and keep behaviour unchanged. Slots still number in insertion order, removal keeps slot positions, association edges are still cleared, and decision-graph and connection queries return what they did before.

Every edge query in this graph class filters by an AggregationType. Composition is used in many places. Adding a slot counts a rack's outgoing composition edges of type "Slot" to get the next position. GetSlot and GetSlots read slots from the rack's outgoing composition edges. The subgraph check skips composition edges when it looks for edges whose ends are missing. Clearing a project or solution removes the target of each outgoing composition edge. The cascading Remove walks incoming and outgoing composition edges, and it drops a network root when all of that root's incoming composition edges come from a Solution. Removing an item keeps incoming Slot edges and drops the other incoming composition edges. Association is used in one place: Remove clears association edges in both directions so nothing points at a node that is gone.

The graph layer now calls these kinds Composite, None and Shared. The old member names no longer match, so the model has to move to the new ones. I map Composition to Composite and Association to None everywhere in this class. I don't rework any of the methods, because the goal is the same behaviour under the new vocabulary. The same mapping probably applies in the related model code. That covers parent-slot lookup, the decision graph's group, category and option queries, and the connection helper's breadth-first searches, which take an extra argument in the new API. There I pass null for it and AggregationType.Shared in place of the old Source.

I could have added a translation layer or aliases so the old names keep resolving. I decide against it. It would hide which kind each call really means, and the old names would drift further from what the graph layer uses. A direct rename keeps each call readable against the current API, and the compiler points at every use I still need to change.

The risky part is what None means as a filter. In Remove, the association pass has to match only plain association edges. If None meant "no filter" or "any kind", the union of incoming and outgoing edges would also catch composite edges. Those have already been handled, including the slot, port and physical-connection edges that are deliberately redirected back to their own source so the container keeps an empty position. Removing them again would silently lose those positions. The same concern applies to parent-slot lookup, which subtracts outgoing None edges from incoming ones and takes the first Slot, and to the decision-graph queries, which must keep returning null entries for category and option targets of the wrong type. I still need to check in the graph layer that None filters for associations only.

Other code outside this class that names the old members will fail to build, and each of those call sites needs the same mapping. Tests that query edges directly should use the new names too, for example a disconnect check that expects no ArticleConnection among the outgoing None edges.

Tests should confirm that a rack's slots still number from 0 in insertion order, and that GetSlots returns them ordered by position. They should check that removing an item keeps its slot edges, and that Remove leaves no association edge pointing at the removed node. They should confirm that a network held only by the Solution is dropped. On the decision graph, a family, group, category and option chain should come back through each getter and through GetSelectionGroup. For connectors, the test should create and connect a cable, reject a disconnect on a wrong port, and leave no article connection after a valid disconnect.